In the restore-defaults handler of the bezel settings view, the local holding the default bezel configuration is named `cs`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly. Behaviour must not change.

The handler returns Failure when PrintManager.Printer is null. Otherwise it takes BezelConfiguration.GetDefaults(), rebuilds BezelConfigs from it with BezelListItem.FromList, and then awaits ApplyBezelConfigs on the same value. A success message follows if the result is ReturnCode.OK. The comment already notes that the list shows the defaults even when writing them to the printer fails. The name `cs` hides that this value is the default set, and a reader has to look back at the assignment to know that the list and the printer both get the defaults.

I'm renaming the local to `defaults` and updating its two uses. I'm not inlining the GetDefaults() call at each use, because then it would run twice, and the list and the printer write might not share one object. It is a local, so nothing outside the method changes. No new test is needed beyond the existing behaviour: the list is filled before the apply, and success only on OK.